The depreciation list cannot be narrowed to one depreciation class. The grid has a property for "fill by depreciation class", but depreciation rows carry no class, and the data layer has no way to load by class, so that mode quietly loads every depreciation. Anyone browsing a class's depreciations sees all of them. Depreciation rows should hold their depreciation class. Loading by class should return only that class's rows, paged the same way loading by asset is. The class ID should also come back on each loaded row, so callers can read it.

Today the typed depreciation table in the dataset knows DepreciationID, purchase order, the dates, cost, salvage value, AssetID, DepreciationPeriod and DepreciationCurrentValue, and nothing about a class. The grid's comment says it plainly: the rows hold no depreciation class and the adapter has no such fill method, so FillByDepreciationClassID falls back to loading everything. The missing piece starts in this dataset class. Without a DepreciationClassID column, the adapter has nowhere to put the value it reads, and a fill method cannot seed a row with the class to filter on.

So I am adding a DepreciationClassID column to the table, next to AssetID. That means a private field, a lookup by name in the routine that rebinds columns from MyBase.Columns, and construction in the init routine. I am modelling it on AssetID: GetType(Long), AllowDBNull False, caption "Depreciation Class ID", and the same Deklarit extended properties, including "AutoNumberType" as the domain, "IsInReader" true and "IsKey" false. I place it before DepreciationPeriod in the column collection, matching where AssetID's neighbours sit here. Column order in the DataTable is separate from the reader order. The adapter's select list appends TM1.[DepreciationClassID] as reader index 10, and ScanLoadEadepreciation probably needs to map that index to this column by name. I still need to check that.

I am deliberately not adding a strongly typed row property or a typed column accessor in this pass. Callers, including the new fill method and the test, address the value as row("DepreciationClassID"). That keeps the generated row class untouched. The downside is no compile-time checking on the name. I could add the typed accessor later for parity with AssetID.

Elsewhere, the adapter gains FillByDepreciationClassID, FillPageByDepreciationClassID and GetRecordCountByDepreciationClassID, mirroring the asset-based trio. It also gains an original-value slot for updates. The interface gains the three signatures, and the grid's doc comment stops saying the fill loads everything. Because the column is non-nullable, an insert now requires a class ID. Existing code that builds depreciation rows without setting it will probably fail on Update, so callers that create depreciations need a look. The database table itself also has to have the column, presumably as a foreign key to eaDepreciationClass.

The test should create one asset and two classes, then insert one depreciation under each class. It should then fill by the first class and assert three things: exactly one row comes back, its purchase order is the one created for that class, and its DepreciationClassID equals that class. That pins down the filter, the reader index mapping into this new column, and the round trip through insert.